The two RPC write operations, WriteAnyByVariableHandle and the symbol-path write, each turn the "valueType" argument into a type and then check it separately. Both repeat the same steps and the same error text, so the two paths could start to treat the same type name differently. Both should use one shared rule: only primitive types, strings and arrays of them are accepted. Unknown or unsupported type names should fail with the same "Unsupported value type" message.

Right now each write case calls System.Type.GetType on argsDic["valueType"] and then calls IsPlcValueType. If that returns false, the case throws "Unsupported value type: {0}" with the raw name. IsPlcValueType unwraps array element types until it reaches a non-array type. It accepts only primitives or string and returns false for a null type, so a name that does not resolve is rejected as well. The problem is that resolving, validating and throwing happen in two places. Anyone who changes one copy has to remember the other. I want one helper that takes the type name string, resolves it, walks the element types, throws the same exception when the name fails, and otherwise returns the resolved type. Each case then needs one line. The element walk has to use a separate variable, because the caller needs the original array type for DeserializeXmlAs, not the element type. I keep the same message format and the same string passed to it, so callers see no difference.

Edge cases: a name GetType cannot resolve gives null and must still throw, not pass null into deserialization. Jagged arrays such as string[][] must unwrap fully. A non-primitive type such as a class or a decimal has to be rejected. A test should drive both write cases with an unknown name, a class type name, int[] and string[][]. The first two should throw the same message and the last two should be accepted as before.